When OpenLine cannot read 64-bit metadata even after the API conversion, it returns as if the line opened fine. The caller then gets a half-loaded object, and the file is left open. If a line is already open, OpenLine also replaces it without closing it. OpenLine should report an unconverted line as a clear failure and leave nothing open, so callers do not go on working with empty headers.

Today OpenLine builds a SeisFile2D and tries Read64BitMetadata. If that fails, it closes the file, asks the seismic API to ConvertSeismic2D in place, reopens, and reads again. It ignores the second read's result. A legacy line the API cannot convert therefore comes back looking open, with null CommonHeader and TraceHeaders, and m_file still holds a handle. The method also assigns m_file without closing a previous one, so calling OpenLine twice leaks a file. I will call Close() at the start. When the second read fails I will call Close() again and throw Meta64ConversionException with a message naming the file. The existing Close() is the right cleanup because it is what callers already use. A typed exception lets them tell this case apart from ordinary I/O errors, which a bool return would not.

The test for a legacy line the API cannot convert should now expect the exception instead of calling Close itself. It should still check that the headers stay null and that the file length is unchanged. The test file needs a using for the exceptions namespace, where Meta64ConversionException probably lives.